Several UI tests each work out where a control is drawn on screen by hand. They allocate a four-corner array, read the world corners, and index corners 0 and 2. The on-screen checks are also duplicated, and one of them hard-codes 1920×1080. This repetition is error-prone and hard to read. The tests should express drawn rects and on-screen checks in one shared, readable form.

In MetaJobTests the settings-menu test builds a Vector3[4] and fills it from the "Scrollbar" RectTransform with GetWorldCorners. It then clicks at bar[0].x + 5, bar[0].y + 4 to page the key binds into view. The same pattern appears in LawStoryTests, InputTests, AfterhoursItemsTests and StoreOpsTests. The StoreOps check bounds against 1920 and 1080 literally instead of Screen.width and Screen.height. Corner indices are opaque: you have to remember that 0 is bottom-left and 2 is top-right.

I'll give GameRun a helper that takes a Transform, casts it to RectTransform, and returns the corners as a Rect via Rect.MinMaxRect in screen pixels, origin bottom-left. I'll add a companion OnScreen check against Screen.width and Screen.height. Each call site then reads xMin, yMin, xMax, yMax or height. Here bar[0] maps to xMin and yMin, so the click point stays the same. The cast will throw for a non-RectTransform, which is fine for UI controls. The existing tests stay the check: the scrollbar paging loop should still bring button_key_rotate_cw's label into view at the same spot.